The bomb button in the build menu is hard to follow because several of its names say the wrong thing. The private container that holds the skill-name and diamond labels is called a background. The free-charge counter is a vague capitalised "Times". The explosion effects and their spawn point are named as if they were an icon and an Android position. I want these renamed so the code says what it does: spending free charges before diamonds, placing the explosion, and showing or hiding the diamond label. Nothing the player sees or any saved value should change.

The class already does its job. When the bomb is used, it reads the free-charge count from `PlayerPrefs` under `Const.BombTimes`. If that count is above zero, it takes one off, clears `consume` and writes the new count back. Otherwise it checks diamonds against `Const.ConsumeDiamond`. It then pulls an explosion effect from `ObjectPool`, lowers the position from `CameraGame.GetExplation()` by 15 units, wakes the effect there and plays the large explosion sound. For each affected unit it pulls another effect from `explosion1` and deals huge kinetic damage. It also spawns a skill-name container and a diamond container on first show, and later moves the diamond container's image either to (30, -45) or far off-screen, depending on whether free charges remain. The logic is fine; the names are the problem.

`_background` is the worst of them. It never holds a background. It first holds the skill-name label and is then overwritten with the diamond label. The later branch that moves `ImageObject` is operating on that diamond label, and the comment there even calls it "the diamond label". `_label` fits what the field really holds. I considered splitting it into two fields, one per label, but that changes which object the later branch acts on and how the state is stored. That goes beyond a rename, so I keep one field and only change its name. `Times` becomes `freeCharges`, which matches the comment above it about free charges being spent before diamonds. `posIcon` and `androidPos` in the main explosion become `explosionEffect` and `explosionPosition`. The per-unit `posIcon` becomes `unitExplosion`, so the two pooled effects no longer share a name across scopes.

The point to check is serialization. `_background` is private and shows no serialization attribute, so renaming it should not drop any value wired up in the inspector. I should still confirm that nothing else, such as a subclass or reflection, reaches it by name. The public fields (`explosion`, `explosion1`, `showdiamond`, `skillname`, `BombNumber` and the rest) keep their names, so scene and prefab references are untouched. The `PlayerPrefs` key stays `Const.BombTimes`, so saved charge counts carry over. Only the local variable changes. `unitExplosion` is assigned from the pool inside the loop. I should look at the rest of that loop to make sure the old name is not used further down, or the rename will not compile.

No other file should need edits, because every renamed identifier is a private field or a local. Still, a quick search for `_background` across the project is cheap.

Testing means showing the behaviour is identical. With a positive free-charge count, using the bomb should lower that stored count by exactly one, leave diamonds alone, and keep the diamond label hidden far off-screen. With zero charges, diamonds should be checked and the diamond label should sit at (30, -45). The explosion should still appear 15 units below the camera's explosion point with the sound playing, and every targeted unit should still receive its effect and damage.